Two things in the test harness that drives the WinForms client on its STA thread make test failures unreliable. First, when a control throws while messages are pumped, the exception is only written to standard error, and the loop goes on. The test that caused it can still pass unless its own checks happen to catch the damage. Such an exception should fail the running test. Second, resetting the client configuration for a test overwrites bin/client.txt in the build output. The built file should stay as built, and each test should still start from a fresh copy of the sample configuration.

Today the STA thread creates an invoker control, hooks Application.ThreadException to print the exception's type and message to Console.Error, and runs Application.Run in an endless loop. Any exception that escapes Run is also just printed. Run invokes the action on that thread, captures only what the action itself throws, and rethrows it wrapped. So an exception raised later, in a paint or event handler while messages are pumped, never reaches a test. Only a line on stderr records it.

I want such exceptions to fail a test. The simplest way is to keep the last one in a static field, m_failure, from both the ThreadException handler and the catch around Application.Run. Inside the delegate that Run invokes, after the action, I fall back to m_failure when the action itself did not fail, then clear the field. Reading and clearing it inside the invoked delegate keeps every access on the STA thread, so it needs no locking. An exception from the action takes precedence. A pending pumped exception is then cleared anyway, so it does not leak into the next test. The failure surfaces at the test's next Run rather than at the moment it happens. That matches how tests already interact through Run, and it is what the comment should say. A pumped exception raised after a test's last Run falls on the next test's first Run. I accept that, since it beats losing it.

For the configuration, SampleClientConfiguration copies the sample from ../stubs/client.txt over BaseDirectory/client.txt. That mutates the build output, and the client rewrites the file at each close anyway. OwnClientConfiguration already does the right kind of thing: a temp directory, a copy of the sample, and STUB_INSTALLED_PATH pointed at it. I factor that into a helper, Fresh, which creates the directory, copies with overwrite, and sets the variable. OwnClientConfiguration passes a new GUID directory. SampleClientConfiguration uses one per-run directory, m_sSampleDir.

The edge case is a test that took its own configuration. If STUB_INSTALLED_PATH is set to something other than m_sSampleDir, SampleClientConfiguration must leave it alone, per the comment "unless the test has a configuration of its own". So it refreshes only when the variable is unset or already names the sample directory. The copy needs overwrite=true because the sample directory is reused across tests. Whether Drop resets the variable, so later tests fall back to the sample, still needs a look. So does whether the client really reads its configuration through STUB_INSTALLED_PATH.

Tests should pin down three things. An exception thrown from a control's handler during pumping makes the next Run throw with that exception's type and message, and the Run after that is clean. Bin/client.txt is unchanged after tests run. Each sample-based test starts from the sample's contents even after a previous test closed the client and saved its state.